IZoomInteractor3 is declared IUnknown-only even though it derives from the dual IZoomInteractor2. As a result, calls through it land in the wrong vtable slots. It should line up with the real COM layout, with inherited members occupying the same slots they have in the base interface.

IZoomInteractor3 is marked InterfaceIsIUnknown, and its summary says it is bound purely through its vtable. It derives from IZoomInteractor2, which is probably dual, so the native object's vtable holds IDispatch's slots before any of these members. With the IUnknown-only declaration, the marshaller computes slot numbers without those IDispatch entries. Every call through IZoomInteractor3 then hits the wrong function. The fix is to declare it InterfaceIsDual like its base and update the summary comment to explain the IDispatch slots. Reordering members or inserting placeholder methods would only hide the mismatch, because the interface type attribute is what controls the offsets.

I want a test that pins this down. For each method of IZoomInteractor2, it should look up the redeclared method on IZoomInteractor3 by name and parameter types. It then compares Marshal.GetComSlotForMethodInfo for the two. I'll put the method name into both sides of the assertion so a failure says which member drifted. Other derived interfaces in the library probably deserve the same check later.